In the maze switch prefab setup, the array of PlayAnimation components found under the main switch's onHit object has a generic name, componentsInChildren. That name hides its role: index 0 drives switch A's animation and index 1 drives switch B's. Give it a descriptive name so the A/B mapping reads clearly to whoever maintains this setup. Behaviour must not change.

The setup method finds the child of _switchMainWrapper named by _onHitObjectName and collects its PlayAnimation components into a local array. Element 0 gets the Animation under _switchAWrapper and element 1 gets the one under _switchBWrapper. Each of those Animations is also stopped through DelayExec with a zero delay. The local is called componentsInChildren, which only echoes the call that fills it. The nearby comment says at least two entries are needed and which index maps to which switch, but the variable name gives no hint of that. I'll rename it to onHitAnimations, after the onHit object it comes from.

This is purely a rename of a method-local, so nothing outside the method depends on it. Indexing, the Find lookup and the delayed Stop calls all stay as they are. An array with fewer than two elements, or a missing onHit child, still fails at runtime exactly as before, and I'm not addressing that here. No new test is needed. A quick check that the prefab still wires A and B to the right animations confirms the behaviour holds.